After leaving the top players board, changing the player's name still gets written to that board's name label and to other scenes that have already gone away. A name change should update only the scenes currently alive. Left scenes should stop listening.

Today the top players scene subscribes an anonymous lambda to Globals.Events.PlayerNameChanged, and that lambda writes into player.lblUserName. Because it is anonymous, OnSceneDestroy has no way to take it off again. The global event therefore keeps a reference to the scene after it is destroyed, which happens when scene caching is off, and it keeps writing to a dead label. The main hall and the bonus percent view probably suffer the same problem with their own lambdas.

I'll turn the handler into a named method, UpdateUserName, so OnSceneDestroy can unsubscribe it before clearing lstPlayers and calling the base method. I'll apply the same pattern to the main hall, and to BonusPercentChanged through OnDestroy. A test should run with ScreenManager.USE_CACHE turned off. It should open the board, go back, then change the Facebook account's name to binh. It should check that the live hall shows binh while the board label and the old hall label still start with "fb_".